The TE4 dispatch table has gaps. Several known function addresses in the overlay have names but no handler anywhere in the project, so they have no entry. Nothing in the table records that these addresses exist or why they are missing, so anyone reading it cannot tell a deliberate gap from an oversight. I want every known TE4 address to appear in address order, with each unimplemented one visibly disabled and marked with what it needs, following the "left out of the build (see README)" convention already used. The build must still compile.

Right now the TE4 dispatch table maps overlay addresses to `SoTN_te4` methods. A few entries, such as `TE4_EntityBreakable` and `TE4_CreateEntityFromCurrentEntity` at 0x801C0D54, already sit inside `#if false` blocks with a comment saying what they need. Many other known addresses, like 0x801BE730 for `TE4_Update`, the block of range and find-entity helpers from 0x801C04BC to 0x801C0CA0, and `TE4_EntityPrizeDrop` at 0x801C4460, have no line at all. So the table has silent gaps. A reader sees 0x801C03A4 followed by 0x801C0D54 and has no way to tell whether the addresses between them were forgotten or left out on purpose.

The reason they are missing is that no handler is defined for them. An active entry naming a method that nothing declares would break compilation. So the right form is the existing one: the entry goes in, wrapped in `#if false`, with the comment naming the missing symbol. The same approach is being applied elsewhere in the project, including the RCEN, TE1, RBO4, RBO6, RBO7 and tt_004 tables and a listener registration in `GameLanguage`. That keeps the whole codebase consistent and makes the README the one place that explains these gaps.

I considered two other options. One is to write stub handlers that do nothing. That would compile and fill the map, but a stub that returns immediately would quietly run in place of real game logic. That is worse than an address with no handler, whose handling probably differs and still needs a look in the dispatch runtime. The other option is to keep leaving the addresses out and list them in a separate document. That splits the record away from the place where someone would add the entry later. Disabled entries in the table cost nothing at compile time and give the exact line to enable once the method exists.

`TE4_Update` needs slightly different wording. Its method is itself left out of the build, not simply undefined, so its comment says it needs `TE4_Update`, itself left out. `TE4_UpdateStageEntities` gets the usual "which nothing defines" wording. Two names carry a `_mad_Impl` suffix, `TE4_CreateEntityWhenInHorizontalRange_mad_Impl` and `TE4_UpdateRoomPosition_mad_Impl`. I keep those names exactly as they are so they line up with the existing active `TE4_HitDetection_mad_Impl` entry. Each block has to go at its address position so the table stays sorted: `func_801C341C` sits between `TE4_GetAngleBetweenEntitiesShifted` and `TE4_AdjustValueWithinThreshold`, and `func_801D8DD8` sits just before `TE4_PrimDecreaseBrightness` at the end.

Nothing else in this file needs to change. The active entries stay as they are, and the compiled dictionary ends up with exactly the same keys as before. Whether the README already lists these TE4 gaps still needs a look, because every comment points there.

A test should pin down that the overlay still builds and that the live TE4 map's key set is unchanged, so none of the newly listed addresses is registered by mistake. It is also worth checking that every key is unique and that the source order is ascending. Going further, a check could find every `#if false` entry whose named method now exists, so entries get re-enabled once their handlers land instead of staying disabled forever.